Replaying a recorded command log does not reliably reproduce how the local parameter dialog was closed, because its close event is registered as taking a plain integer although what it carries is a dialog result. Logged sessions should replay that close faithfully, with the right result.

Right now "EVT_LocalParamDlg_FormClosed" is registered with CmdCenter using a single PARAM_INT parameter, while "EVT_LocalParamDlg_SetValues" next to it takes PARAM_ARRAY_INT. The close event is about the dialog's outcome, so the wrapper in WRAPs[1] probably expects a DialogResult. On replay, CmdCenter rebuilds the argument from the logged text using the declared type, so an int probably reaches code that wants the enum. That may fail, or the value may be read differently from how it was logged. Now that the command log and its replay are being exercised from tests, and the replay timers run on the WinForms message loop, this mismatch matters.

I'd rather declare the parameter as PARAM_DIALOG_RESULT than convert the int inside the handler. That keeps the type in the registration, where logging and parsing both read it. I still need to check that CmdCenter has PARAM_DIALOG_RESULT and can write and parse it, for example as the enum name. A test should record a session that closes the dialog with OK and another with Cancel, replay each, and assert that the handler receives the same DialogResult both times.